The JSON-reading code in the Excel part deserializers compares the reader's current token against a separate token enumeration, `JsonToken2`. Callers of `reader.GetTokenType()` should compare directly against Newtonsoft.Json's own `JsonToken` values. The goal is one token vocabulary shared with the JSON library the reader is built on, with no parallel enum that every loop has to keep in sync. Parsing behavior must stay identical. That covers where nested reads stop at object and array boundaries, which property names are matched, and how null array entries are counted.

In this file, the auto-merge range-info reader and the loops after it walk a token stream. Each loop breaks when it sees `EndObject` or `EndArray`, in all but one case at a particular depth: `this.Index`, a saved `depth`, or `depth + 1` inside an array entry. It skips anything that is not a `PropertyName` or `StartObject`. All of these checks name `JsonToken2` members. I want them to use `Newtonsoft.Json.JsonToken` directly, so the token type has one source.

I spell the type out fully at each use instead of adding a using directive or alias. A bare `JsonToken` could be ambiguous in the `GrapeCity.Documents.Excel` namespace. The full name also leaves no doubt about which enum is meant, and it matches the form used in the other deserializers being converted alongside this one. Those include the row/column readers that count `Null` entries, the `starSize` lookup, the checked-item reader, and the buffered child-part reader.

This only works if `reader.GetTokenType()` returns, or compares cleanly with, `Newtonsoft.Json.JsonToken`. The reader type probably needs the same switch, and I need to check that. The member names also have to mean the same thing. `EndObject`, `EndArray`, `PropertyName`, `StartObject` and `Null` exist in both enums. Any code that relied on `JsonToken2`'s numeric values, or on members Newtonsoft lacks, still needs review, as do the other files not yet converted. The depth conditions and the `ReadRaw` property matching stay exactly as they are.

Tests should round-trip JSON that includes nested `autoMergeRangeInfos` entries, arrays containing null rows, and parts that end at an inner depth. They should confirm that each reader stops at the right boundary and that the parent keeps reading the rest of the stream.